The friend score ranking screen crashes when a home record has no rounds, because loading avatars and the owner reads the last round, and there is no last round. Such records should display without avatars instead of throwing, so the whole ranking list still renders.

Right now, while loading avatars, the code takes chRoundNum from homesinfo and indexes astRspRoundRecord at chRoundNum - 1. It then loops j from 0 to 3 and reads Uin[j] from that round. The existing comment already admits that a chRoundNum of 0 would index -1 and throw. That exception aborts the rest of the ranking setup. I want records with zero rounds to simply show no avatars.

The smallest fix is to guard the lookup. When chRoundNum > 0, friendPlayRecordsInfo still comes from the last round. Otherwise it gets the default value. I also add chRoundNum > 0 to the loop condition, so the default value's Uin is never read. Wrapping everything in an early continue would be another option, but I can't see what follows the loop in this method, and that code probably still has to run. A zero-round record might also use the owner further down, and that still needs a look. A test should build a homesinfo with chRoundNum 0 and check that the ranking builds without an exception and without avatars.